The device tests read poorly in places. A reset-password test assigns the result of TestApp.SignedIn() to a variable and then overwrites it straight away. The class summary also speaks of the app's "jobs". Tidy these so the tests say plainly what they do, without changing behaviour.

In Reset_password_checks_the_email_and_clears_the_stored_credentials, d takes the result of TestApp.SignedIn() and is then overwritten at once by TestApp.Start(newDevice: false). The first value is never read. A reader could think the signed-in driver matters, when the call is only there for its side effect: it leaves credentials stored. I drop the throwaway assignment and declare d only at the Start call. Removing the SignedIn call is not an option, because the test depends on that stored state. The call order stays the same, so the test should behave exactly as before. It still pins down the "This e-mail address is not valid" message and the clearing of credentials.

I also reword the DeviceJobsTests summary so it describes what the app does rather than its "jobs". The same pass touches the helper, where an unused local becomes a discard and a cryptic listener name is spelled out, plus the NetworkJobsTests summary and a converter test's variable name.